The design guide button writes its copy of the guide to a hard-coded public documents path. It should use the same public documents folder the configurator already uses for its other per-program files. That way the guide lands alongside them, and the location is defined in one place.

Today btn_ViewDesignGuide_Click copies Resources\Design_Guide.png from AppConfig.exePath into a literal path under C:\Users\Public\Documents, and reuses any existing copy there. That path is spelled out by hand, so it can drift from the folder the rest of the app uses. AppConfig.publicDocPath already names that folder, and the main window now creates it at startup for the EULA choice, the last used folders and the design guide. I'll build savedGuide from AppConfig.publicDocPath plus the file name and update the comment to match.

This relies on publicDocPath ending with a backslash, which I still need to confirm. I'll leave the copy-if-missing logic and the catch-and-log behaviour as they are. A test should check that the guide lands in publicDocPath and that an existing copy there is not overwritten.